In the CarWall constructor, the exception handle passed to the runtime invoke as an out argument gets an initial value of zero that is never used, since the call always writes it. Please tidy this redundant initialization so the generated interop code is cleaner and consistent with the other affected files.

The CarWall constructor declares a native-sized integer named exception, sets it to 0, and passes it to IL2CPP.il2cpp_runtime_invoke with the out modifier. Afterwards it hands the value to Il2CppException.RaiseExceptionIfNecessary. C# requires a method to assign every out parameter before it returns, so the zero is dead: the call's value always replaces it. That is the whole problem. Runtime behaviour doesn't change, because the value read after the call comes from the call either way.

The fix is to declare the variable without an initializer and let the out argument assign it. The compiler's definite-assignment rules accept this, since nothing reads exception before the call. Similar constructors and method wrappers elsewhere probably use the same pattern and get the same edit for consistency, and I still need to check them. A compile check is enough to confirm it. Beyond that, it is enough that constructing CarWall still raises on a non-zero exception pointer and otherwise returns normally.